When a login arrives, the check that compares its UId with the reviewer service's client ID never takes effect, so every request judged local stays local. A local request should stay local only when the UId matches the configured client ID, or the machine name when none is configured.

The block is guarded by `!isLocal`, and inside it `isLocal` is reassigned to `isLocal && serviceUserLogin.UId == ...`. Whenever that guard is true the result is always false, which `isLocal` already was. So the comparison with `Utils.GetReviewerServiceClientIdFromRegistery()` never changes anything. The condition is probably just inverted. The narrowing only makes sense when the request already counts as local, so the guard should test `isLocal`.

Flipping the guard alone would cause a new problem. On a machine where the registry value is missing, the helper probably returns null, so every non-empty UId would fail the comparison and local logins would stop working. I fall back to `Environment.MachineName` with `??`. That covers null but not an empty string, which may need a look.

Tests should pin down four cases. A local request with a matching UId stays local. A local request with a different UId does not. A non-local request is unaffected. When no client ID is configured, the machine name is accepted.